Two tests are fragile. The ColorTimer test appends its own colours to the prefab's colour list, then expects pure yellow. It breaks if the prefab already holds colours or if the colour is stored with rounding. The move-preview test loads the controller from a scene path that no longer matches how the tool is packaged. Both tests should check the real prefab setup.

Right now the timer-ring test instantiates the ColorTimer prefab and then adds six colours to its private colorChangeTargetColors list. If the prefab already ships with colours in that list, the added ones go after them. The colour picked at half energy would then come from the prefab's own entries, not from the test's, so expecting Color.yellow is wrong. Instead of clearing and refilling the list, I'll read the prefab's list as it is. I'll assert that at 150 of 300 energy the fill uses entry index 3. That matches the old pattern, where index 3 was the second yellow. Comparing as Color32 allows for float rounding between the stored colour and the one assigned to the Image. The fill-amount check of 0.5, the pulse check and the disabled check stay as they are.

For J28, the preview was loaded from "Scenes/MovePreview/MovePreview" as a MovePreviewController. The tool is probably now a "MovePreview" GameObject prefab that also carries a DebugManager. I'll instantiate the GameObject and fetch the components. The DebugManager fetch does not even check its presence, since its result is discarded, so it probably needs an assertion, or at least a check that the prefab still has it. The test should still pin down that the boot check raises BootstrapError and that a move steps.